The skill code is cluttered with casts that do nothing. A zone entry's logic gets cast to `xdBaseRoleLogic`, zone entries get cast to `object` before being compared, and damage types get converted to int and back. This noise makes the targeting and damage code harder to read and review. The code should read plainly and behave exactly as it does now.

Right now the Siwanmaichong skill reads `tpzRBObj.ftLg` and casts it explicitly to `xdBaseRoleLogic`, even though other code already uses the result directly as `xdBaseRoleLogic` (the `mBodyReserve` access in the scene leader, for example). So the field is probably already typed that way. The self-exclusion check casts the zone entry to `object` before comparing it with `mRole.selfInZone`. Other skills such as DiYuHuo and Chongsheng already compare `zo == mRole.selfInZone` without a cast, so the uncast form is established. If `zoneObjectTyp` is not a Unity object and defines no `==` overload, both forms are reference comparisons; that still deserves a quick look. The damage-info setup converts `xdDamageTyp.normal` to an int, casts it back twice, and keeps a temporary `type3`. That is just `normal` assigned to `type` and `type2`.

I'm removing the casts in place rather than adding helpers, because each one is a no-op, and the same cleanup runs through the sibling skills, the drop-item logic and the scene leader. Behaviour must not change. The `!rbObjLg` truthiness check, the dead, recycle and build filters, and the view-radius test all stay as they are. The check that matters is that the project compiles: a failed build would show that some field isn't the type I assume. A test should confirm the caster is still excluded from its own targets and that the damage info carries the normal type and physical attack type.